The audit stamping in the base service sets createdBy and modifiedBy by loading the session user through a partly qualified type name. As other code is added, that name could stop resolving to the security User type and break the build. It should always mean that type.

When a business object is new, this code sets createdBy if a user is logged in and always stamps createdTime. If a user is logged in, it sets modifiedBy too, and it always stamps modifiedTime. The user is loaded with _xpoSession.GetObjectByKey on _appSession.user.id, written with the relative name Business.Model.Admin.Security.User. C# resolves that leading "Business" by searching outward from Galtefen.JSMS.Business.Services.Framework.Services.Base. Probably some new namespace or type called Business, nearer in that chain, now catches the name first, so the lookup fails or finds the wrong thing.

The fix is to write the full name, Galtefen.JSMS.Business.Model.Admin.Security.User, at both places. A using alias would also work, but the full name does not depend on what sits in the enclosing namespaces and leaves the rest of the file alone. The logic stays the same: the same null check on _appSession.user, and the same key lookup. Other files that use the same partial form probably need a look too. A test should check that saving a new object as a logged-in user sets createdBy and modifiedBy to that User.